Every time one of these page models is constructed, it starts its own hourly maintenance timer, and that timer never stops. As users move through the app, the timers pile up, and the scheduled maintenance check runs several times each hour. The check should run once an hour for the whole app, against whichever page is current.

Right now each page model's setup calls Task.Run and, inside it, Application.Current.Dispatcher.StartTimer with a one-hour interval and SchedueledMantenace as the callback. The callback returns true, so the timer repeats for as long as the app lives. Each timer is bound to the instance that created it. Building a second page model starts a second timer, and old instances stay alive through their timers. The fix is to start the timer once per process. I use a static flag, _maintenanceTimerStarted. The callback becomes a static method that forwards to App.BasePageModel?.SchedueledMantenace(), so the check runs on the current page model rather than the first one built.

If App.BasePageModel is null, I return true so the timer keeps running until a page exists. The flag is not synchronized. That is probably fine if construction happens on the UI thread, but it is worth a look. SchedueledMantenace must be reachable from a static context on another instance, so I need to check its accessibility. A test should build several page models and check that only one timer is started and that the check runs against App.BasePageModel.